The entity state for the flaming blade attack is harder to read than it should be. The field holding the flame effect asset is just called "prefab". The rotation local is called "rotation1", which suggests a second rotation that does not exist. The sound name goes through a throwaway local, and the byte read in deserialization carries a cast that adds nothing. I want these names and expressions made clearer so the next person can follow the flame-spawning code quickly. Behaviour must stay exactly the same: same flames, same placement, same sound, same network data.

Right now the state loads the Lemurian FlamebreathEffect through Addressables into a field named `prefab`. It builds a look rotation from `length1` toward `length4`, which is the direction along the blade, and spawns `fire1` at `length1` and `fire2` at `length2`, both parented to `length1`. When the attack modifies its overlap, it destroys both flames and spawns them again with the same rotation, then resets the ignored health components so targets can be hit on the next tick. The rotation local is called `rotation1` in both places, but there is only ever one rotation. That name makes a reader go looking for a `rotation2`.

The fix is only about names and expressions. I'll rename the field to `flamePrefab` so it says what the asset is. I'll rename the local to `bladeRotation` in both places so it matches the existing comment that the flames point along the blade. I considered pulling the destroy-and-respawn code into a helper, since it is repeated. But the two sites differ: the first one has no Destroy calls and carries its own comments. A helper would change the structure and not just the readability, so I'll keep this to renames and leave that for later.

Two smaller cleanups fit the same goal. The sound string `EntityStates.Merc.Weapon.GroundLight2.slash3Sound` goes into a local that is used exactly once. Passing it straight to `Util.PlayAttackSpeedSound` with the same game object and the same 0 rate reads more directly. In `OnDeserialize`, `reader.ReadByte()` returns a byte, and assigning it to the int `step` widens implicitly. The explicit `(int)` cast is noise and gives exactly the same value in every case, so I can drop it.

The field has no access modifier, so it is private, and a rename should only touch this class. I still want a quick search of the file to make sure nothing else refers to `prefab` by name. Both rotation sites have to be renamed together, because they are separate locals in separate methods. Missing one would still compile, but it would leave the naming inconsistent. The serialize side writes `step`, and that stays untouched, so the wire format does not change.

There is no logic to test here. What is worth checking is that nothing moved. Both flames should still appear at the blade base and at `length2`, oriented toward the tip, and they should be recreated on each overlap tick. The uppercut slash sound should still play. A serialize and deserialize round trip should preserve `step` for values within a byte.